When a scheduled report has no recipient, or its export target is "P", no mail is sent at all. Yet the scheduler still logs "ReportRender SendMail Failed" with an empty message and goes on to its failure handling. Reports that are only exported should finish quietly, without a false mail failure.

After the scheduler log insert, the code treats Ls_sent == "N" as a failed send. It then writes "ReportRender SendMail Failed : " plus strmailErrorMsg as an Error and clears LsErrorCode. The comment above that check says Ls_sent stays "N" even when no send was tried, which happens when LsEmailID is empty or Lsexport_to is "P". In those cases strmailErrorMsg is empty, so the log gets a bare error line for a mail that never existed. I'll keep the Ls_sent flag as it is, because other code may read it, and narrow this one branch. It should fire only when Ls_sent is "N", LsEmailID is not empty and Lsexport_to is not "P". I'll reword the comment to match.

The export-format test now registers reports with an empty parameter dictionary instead of an email_to. That way it covers the no-recipient path, where the export is the whole job. It should assert that the file is written in the requested format and that no SendMail failure is logged. A separate case with a real recipient whose send fails should still log the error.